The cleanup tool's code is harder to read than it should be, because of its local variable names. `diteExe` looks like a misspelling and suggests an executable when it actually holds a DTE automation object. `id` and `pib` say nothing about what they hold. Rename them so the GAC-removal and command-cleanup code reads clearly. Behaviour must stay exactly as it is.

In the GAC branch, the assembly's Location is copied into `id` only to be passed once to `GacRemove`. The `System.EnterpriseServices.Internal.Publish` instance is named `pib`, which is unclear. In the Visual Studio branch, the object from `Activator.CreateInstance` over the `VisualStudio.DTE.{0}.0` ProgID is cast to `EnvDTE.DTE` and called `diteExe`. That name reads like a typo, and it hints at a process rather than a COM automation object. I'll rename it `dte`, rename `pib` to `publish`, and pass `asm.Location` directly so `id` goes away. Inlining is fine because `id` was used only once.

The renames only touch locals inside the method, so I don't expect anything outside it to change. The compiler will catch any reference I miss. The `Commands` enumeration and the `Quit` call in the `finally` block must still refer to the same object, so quitting still happens when a deletion throws. Since nothing functional changes, existing behaviour is the thing to pin down. A check should confirm that `GacRemove` still receives the assembly path. It should also confirm that the DTE instance is still quit after the command loop.